When the BCF export dialog closes, the folder it writes the last BCF report to is built by hand from LocalApplicationData, a hard-coded "Welvidor Oy\BelviLix-RS" path and the version folder name. This folder should match the application's shared data folder, so the location stays consistent and defined in one place.

Right now `close` builds `folder` itself. It takes `Environment.GetFolderPath(LocalApplicationData)`, adds the literal "\\Welvidor Oy\\BelviLix-RS\\" and then `CRevMCEnvironmentManager.versionFolderName()`. It creates that directory and writes `sm_lastBcfReportFileName` there through `CRevBcfExportData`. This copy of the path can drift from whatever the rest of the plugin treats as its data folder. `CRevAppUtils.applicationDataFolder()` in Welvidor.BelviLix.Interop.Utils is the shared helper for that folder, so I'll call it instead. That needs a using for that namespace.

I should check that the helper returns the same path without a trailing backslash, because the code still adds "\\" before the file name. If the helper's path differs from the old one, existing last-report files may no longer be found where they were written before. `Directory.CreateDirectory` stays in place in case the helper doesn't create the folder. The `CRevMCEnvironmentManager` reference may become unused here, and other hand-built copies of this path in the file probably deserve the same treatment. A test should pin down that the export file path equals the helper's folder plus the report file name.